The application-ID lookup reads the shared application cache with no synchronization, while other threads can be adding entries to it at the same moment. Concurrent lookups can then fail or return bad results. The cache read should be safe when many threads call it at once.

Right now the lookup returns -1 for a null or empty name. Otherwise it calls CacheApplications.ContainsKey and then reads CacheApplications[application], both outside any lock. The comment after that says the key is checked again inside the lock, so a later section probably takes _s_objAdd before adding to the dictionary. A plain Dictionary is not safe to read while another thread writes to it. The fast path can therefore see a dictionary that is halfway through a resize and throw or give a wrong answer. The existence check and the indexer can also disagree with each other.

I'll wrap the fast-path check and read in the same _s_objAdd lock. Then a reader can never overlap a writer. A concurrent dictionary type would mean touching the declaration and every other use, so the lock keeps the change local. The recheck and insert under the lock stay as they are. A test should hammer the lookup from many threads with new and repeated names and check that each name maps to one stable ID with no exceptions.